The "Καμπίνα" button builds a Google Maps search link by pasting the raw address into the query. Addresses containing characters such as "&", "," or non-Latin letters open the wrong search or fail. The button should open a search for the full address exactly as written.

Right now, when the cabin has an address, the handler interpolates `cabine.Address` straight into the Maps search URL. It does the same with `Project.CabinetAddress` as the fallback. Then it hands the string to `new Uri` and `Launcher.OpenAsync`. An address like "Ομήρου 8 & Σίνα, Αθήνα" gets cut at the ampersand, because everything after "&" is read as a separate query parameter. Commas also reach Maps unescaped. I'll wrap both values in `Uri.EscapeDataString`, which percent-encodes the whole value, including "&", "," and UTF-8 Greek. I'm not relying on `new Uri` to escape things, because it does not treat "&" as data. The lat/long "place" branch just formats numbers, so I'll leave it alone.

The other project page builds the same links by string concatenation, so it needs the same fix in both spots. I also want a test on both pages that uses an address with Greek text, "&", "," and spaces. It should check that the launched URL equals the fully percent-encoded search URL, both for the cabin address and for the cabinet-address fallback.